On the supplier listing page, choosing a supplier whose ID is too large for an Int32 (for example 3000000000) fails without any message. The inner exception is swallowed, so the user gets no feedback. The error should reach the page's error display and be covered by a test.

In the page code behind Listagem_de_Fornecedores.aspx, the handlers for the repeater buttons have an inner try whose catch (Exception) has an empty body. Anything thrown there, such as an Int32 conversion overflow on a large FOR_ID, disappears. The outer catch (Exception ex) never runs, so the error label it probably fills stays empty. The simplest fix is to rethrow from those inner catches, in both places, so the outer handler gets the exception. I am not widening the ID type now. The first goal is to stop hiding failures, and how large IDs should be handled still needs a look.

The test inserts a supplier with FOR_ID 3000000000 in city 'Itu'. It searches with "itu", then posts back Repeater1$ctl01$Button2. It truncates tb_fornecedor before asserting, so a failed assert cannot leave the row behind. The test checks that the body contains the exact span text "Value was either too large or too small for an Int32.".